BZoneProcessMonitor declares its own delegate types for progress, status-text, remaining-time, finished, aborting-finished and maintain-test-finished notifications. These duplicate the ones on ProcessMonitor, so a single handler method cannot subscribe to both monitors through a shared delegate type. The B zone monitor should use the same handler types as ProcessMonitor, so listeners can treat both monitors alike.

Right now BZoneProcessMonitor declares six nested delegates: CurrentLineChangedHandle, SubDisplayChangedHandle, ResTimeChangedHandle, FinishedHandle, AbortingFinishedHandle and MaintainTestFinishedHandle. Each backs an event of the same base name, and the signatures are probably the same as the delegates of the same names on ProcessMonitor. Because they are separate types, code that holds a ProcessMonitor.FinishedHandle (or builds one explicitly) cannot attach it to the B zone event without wrapping it. That defeats sharing handlers between the two zones. I'll delete the nested delegates and type the six events with ProcessMonitor's delegates. A comment will say these events are passed on for a B zone run only. ProcessStatusChangedHandle and RequireUserCheckHandle stay local because they are B-zone specific.

I still need to confirm that ProcessMonitor exposes these delegates as public nested types with identical parameter lists: int/int, string, TimeSpan, TimeSpan, none and none. Otherwise raising sites here break. I also need to search the project for any references to BZoneProcessMonitor.FinishedHandle and the other five removed types and retarget them. Method-group subscriptions keep compiling unchanged. A test should attach one handler instance to both ProcessMonitor.Finished and BZoneProcessMonitor.Finished and check it fires from a B zone run.